After the last turn of a classic game, the results window opens, but the roll button on the game form is enabled again. Players can keep rolling after the game is over. Separately, an extra Kniffel can be written into another player's row or over a field that already has a score. Rolling should stay off once the results appear. An extra Kniffel should only fill the current player's own empty field.

The turn-reset code sets BTN_würfeln.Enabled to true every time, along with rebuilding PBXA_DicesBecher and calling updatePlayerInfo. When GameLoop has already opened the results window, which is held in Gewonnen, that reset still runs and turns rolling back on. I'll make the enable depend on Gewonnen being null, so it is one expression instead of a separate branch. The other game form has the same reset and gets the same fix.

In writeKBMoreKniffel, the bonus flag is read with PlayerIndex, but the 50 is written to KB[PI][KBIndex]. The target field is never checked for existing text. I'll require PI == PlayerIndex and an empty KB[PI][KBIndex].Text before the existing checks (checkKBField("Kniffel"), moreKniffel, and the already-thrown flag). This keeps a click on someone else's row, or on a filled cell, from scoring.

A test should play a full two-player game and assert three things: the results window opens, the totals are correct, and BTN_würfeln stays disabled afterwards.